The Aime card load timeout is a bare 99.0f literal, written twice in Apm3AimeLoad: once at initialisation and once when the limit is reset. Other Apm3 timing values are being gathered into shared constants. This value should be defined in one place so the two sites cannot drift apart and it can be tuned safely.

Right now Apm3AimeLoad writes load_limit_time = 99.0f in two places. One is the setup path, which also sets phase to MainLoopPhase.DBAlive and is_acode_confirm. The other is the else branch in the main loop, where the limit is reset instead of dropping back to MainLoopPhase.Polling. Both have to hold the same value, and nothing ties them together. Changing one without the other would quietly give the first attempt and the reset different timeouts.

Alongside this, Apm3Module is moving its closing-alert minutes and advertise timer into Apm3Const, so I'll follow the same pattern and point both sites at Apm3Const.AIME_LOAD_LIMIT_TIME. I prefer that to a private field in this class because the other Apm3 tunables are being moved there too. The constant has to be added to Apm3Const as a float equal to 99.0f, so behaviour does not change. A test, if any, should check that load_limit_time equals that constant after initialisation and after the reset branch.